The shared test base for playing the game headlessly is too thin for the wave and combat tests we want to write. Today starting a game returns nothing, so a test cannot check what the start printed or restart on the same save. Tests also cannot easily give a continued save with baseline stats, check whether a named object exists, read a label's text, or advance frames until some condition holds. These should all be simple one-liners in a test.

Right now `Start` writes the prefs file (turning ";" into newlines), redirects Console.Out to the shared StringWriter and calls `Game.Start`, but it returns void. `Do` already records the builder length before running commands and returns only the new output. The wave and combat tests need the same for the start itself, for example to check for "newGame" or the spawnInterval line. They also need to start a second time on the same save, to show that a continued game doesn't print "newGame" again. So I'll move the `Game.Start` call into a `Restart` method that records the position, starts, and returns the new output. `Start` will return whatever `Restart` returns. `Restart` doesn't rewrite the file or redirect the console again, so whatever the first run saved is what gets loaded.

Most wave tests need a save that skips the new-game path. I'll add one constant that sets newGame to 0, maxLevel to -1 and each of the five stats to 1, all separated by ";", so a test can append its own keys. `Shown` and `Text` wrap `GameObject.Find`. `Text` assumes the object is there and has a UILabel on it. `WaitFor` steps `Player.Frame` by `Player.frameTime` until the condition is true or the time runs out, with 30 seconds as the default. It checks the condition again at the end, so a test can assert on the result. Clicks now run inside their own frame through `Player.Frame` taking an action. That lives elsewhere and doesn't affect these helpers.